State-graph types are marked with a scattered set of attribute names (StateGraphType, StateGraphNode, GeneratedState, CoreState, State) and namespace imports. We want one consistent StateGraph marker everywhere, and the Crocomire skeleton artwork should build under it like the other types.

CrocomireSkeletonArtwork is tagged with StateGraphType, and the only using it has is for the room artwork atlas namespace. Elsewhere, files mark the same idea with StateGraphNode, GeneratedState, CoreState or State, and they import different namespaces (NewCode.State, StateGraph, State) to get them. I'm standardising on a single StateGraph attribute that lives in SuperMetroid.Core. This file sits in the asset-extraction project, so I have to add a using for SuperMetroid.Core to resolve it. Core files in that namespace probably need no import, which is why they just drop theirs.

The generator probably emits partial members for the types it touches, and these include static definition helpers such as CrocomireSkeletonCharacterDefinitions. So I'm making that class partial as well, the same as CrocomireColorFormat and the Ridley definitions, even though it carries no attribute of its own. The class only gains the partial modifier, and nothing about its constants or chunk layout changes.

A build check should confirm two things. First, that no old attribute names still resolve anywhere. Second, that generated output for the artwork class still compiles.